The mission message box in the tactical UI should use the same trigger completion state as the campaign message box, which keeps mission and campaign messages consistent. Today it tests the trigger against an unrelated edge-state value, and it imports the script controller in a way the compiler rejects. A message tied to a trigger should stay on screen while that trigger is incomplete. It should clear once the trigger completes or fails, or is deactivated after being active.

Right now the mission message update imports `JALNERO.Core.Data.DFScript.DFScriptController` as if it were a namespace. It is probably a class, since script commands refer to nested types on it such as `DFScriptController.TriggerData`. A plain using directive cannot name a class, so I need `using static` to keep those nested members reachable. The bigger fault is that the trigger check compares `getConditionCompletionState()` against `EdgeState.None`. Both spots do this: the one that clears and loads the next message, and the one that restarts `missionMessageStartTime`. That enum describes something else, so "unresolved" is not really being tested. The campaign message box is moving off its own `CampaignConditionCompletionState.NOT_COMPLETE` and onto the shared `JALNERO.Core.DFScript.ConditionCompletionState.Incomplete`. I'll compare against the same value here, so mission and campaign triggers resolve the same way.

I'll write the enum fully qualified rather than adding another using. That matches the campaign side and probably avoids clashing with similarly named mission or campaign types. The logic itself stays the same. Anything other than Incomplete counts as resolved, so a failed trigger also clears the message. The "was active, now inactive" branch still clears it, and the start time keeps refreshing while the trigger is incomplete or the message closes on a button press. A test should check five things: a trigger-linked message persists while Incomplete; it clears on completion, on failure, and on deactivation after being active; and a message without a trigger still expires on its timer.